The data-access methods in this class open a database connection and never close it when they return early, including when a query fails and null comes back. Connections pile up and the pool can run out. Every one of these methods should release its connection however it exits.

Each static method here, such as GetListSendYahoo(bool bPullDown, int ActiveID), uses a myConnection object inside a try block and has a bare catch that returns null. Nothing in the lines I'm looking at closes the connection on any path. The exception path certainly leaks, and I need to confirm whether the normal path closes it before returning. Under load the connection pool probably fills up, and later calls fail. The callers are already expected to check for null before reading rows.

The smallest fix that touches nothing else is a finally block calling myConnection.Close() in every method. It runs after a return from either the try or the catch, so the return values stay the same. Wrapping each connection in a using block would also work, but it means restructuring every method. Close() is safe on a connection that is already closed. I still need to check where myConnection is declared in each method, so that it is in scope and not null when finally runs. A test should call each method, including with a failing query, and confirm the connection state is Closed afterwards.